When the player is strafing and their sideways offset goes past the current movement target's strafe limit, the clamped point on the target is computed from the wrong limits. The player should be clamped to that target's own left and right strafe bounds.

In PlayerMovement, the code checks strafePosition against target.maxStrafeLeft and target.maxStrafeRight, which is correct. But when it scales the offset (currentPoint - closestPointOnLine) to build closestPointOnTarget, it divides maxStrafeLeft or maxStrafeRight by strafePosition. These bare names refer to the player's own fields, not the target's. So the test uses one pair of limits and the scaling uses another. If the two differ, the player ends up at the wrong distance from endPoint: either past the target's allowed strafe, or pulled short of it.

The fix is to read target.maxStrafeLeft and target.maxStrafeRight in both scaling expressions, so they match the comparisons. Copying the target's limits into the player's fields would be a worse fix: it is hidden state and easily goes stale. The in-range branch stays as it is.

A test should use a target whose limits differ from the player's and check the clamped point on each side. The left branch has a subtle sign. strafePosition is negative there, so the ratio is negative, and that negative ratio is subtracted. Because of this sign handling, the left-side case needs its own check.